Several UI test classes each carry their own private copies of the same small helpers. These cover sending an authenticated request to the server, parsing a JSON reply, naming another attendee's account through the profile API, walking an element's logical tree, fetching a server profile, and finding the native floating button a page's renderer draws. The copies have drifted apart in small ways: one walks descendants without the root, one names the account with a raw request and no status message, and the fab lookups wait for different states in different ways. The duplication should go, so every test uses one shared behaviour and new tests do not copy it again.

Right now this session test class defines its own private `Call`, which builds an `HttpRequestMessage` with optional JSON content and a Bearer header. It also has `Json`, which asserts success with the status code as the message and parses the body. `Other` fetches a token and posts a name to the profile endpoint. `Fab` casts the renderer for the page's "fab" to `FloatingActionButtonViewRenderer` and returns its `Control`. `All` yields an element followed by all its logical descendants. The tests then wrap `Fab` in an `Until` that waits for Visible or Gone. Other test classes repeat this logic. One has its own `Fab` that waits first for the control and then for visibility, plus `Descendants`, which leaves the root out. Another uses a `ServerProfile` helper and builds the profile request inline. The shared base class already inlines the same profile request inside its login-and-download flow.

The need is consolidation. I want these to live once, as protected statics on the shared base class next to `Token` and `Account`. Then each test class drops its copy, along with the `System.Net.Http.Json` and `Cytazo.Apps.Droid.Renderers` usings it no longer needs. `Call` and `Json` move over unchanged. A new `Named(name, account)` takes a token, posts the name through `Call`, checks it with `Json`, and returns the whole `(UserId, AccessToken)` tuple. That lets `Other` become `Named(name, Account()).AccessToken`, the other callers take `.UserId`, and the download test keep the token. The base class's own flow calls it as well.

For `Fab`, I fold the wait into the helper: `Fab(page, state = ViewStates.Visible)` polls with `Until` until the renderer's control exists and its visibility equals the state asked. Then the two call sites here become `Fab(page)` and `Fab(page, ViewStates.Gone)`, with no hand-written wait around them. I considered keeping the helper bare and letting callers wait, as this file does now, but every caller waits anyway. The other class's two-step wait does the same job in one condition. The failure message becomes "the button " plus the state name, which still says what was awaited.

For the tree walk I keep the `All` form, the one that includes the root, rather than `Descendants`. The callers in the other class filter by type (`Entry`, `Label`, and `Find<T>`), so adding the root is harmless unless the root itself matches. A page is no `Entry`, and a ViewCell's view might be a `Label`, so I should probably check that `Row` still returns the labels it expects. `ServerProfile` becomes `Profile`. The shared version's URL ends with a trailing slash, which the old one lacked. The POST to the same path already uses the slash, so it should resolve the same way, but that is worth a look.

One behavioural edge case: the inline profile post used a bare `Assert.True` on the status. Going through `Json` also parses the body, so if the profile endpoint ever returns an empty or non-JSON body, `Named` would throw where the old code passed. I should check what that endpoint returns. The same goes for the FAQ posts in the other class, which now go through `Json(Call(...))` in place of a local `Send`.

No new test is needed. The existing session, visitor, FAQ, and login tests exercise every moved helper. They should pass unchanged, and they pin down that the fab wait still sees both the shown and the hidden state, and that named attendees appear with their names.